Reading EXIF properties through GDI+ opens every image twice: a FileStream is opened and never used, and the image is then loaded again by path. The extra open handle serves no purpose and may hold the file unnecessarily. Each image should be opened only once during inspection.

Both InspectGdiExifProperties and the later routine that fills the detail object, including GpsSummary via TryFormatGpsCoordinates, wrap their work in a Using block that opens a FileStream with FileShare.ReadWrite. Nothing inside reads from that stream. The image comes from Image.FromFile(filePath), and the existing comment explains why: GDI+ on Mono fills property items only for images loaded from a file, never from a stream. So the stream is a leftover that keeps a second handle open for as long as the image is being read.

Switching to Image.FromStream would be the obvious way to use the stream, but the comment rules that out because property items would come back empty on Mono. The fix is to drop the outer Using and its matching End Using in both places. The inner Using and the Try/Catch that swallows failures stay as they are. A test should load a JPEG carrying EXIF and GPS data and check that the property IDs and the GPS summary are still filled in.